When a serial port is unplugged, the explorer sometimes keeps showing it and its profile, because the removal handler gives up if the vanished device's details can't be fully read. Removal should depend only on the device identifier. It must also not fail when a WMI property comes back null, so disconnected ports reliably disappear.

RemoveSerialObject now builds a full SerialInfo from the ManagementBaseObject through FromManagementObject and returns early if that does not yield a SerialInfo. For a deletion event the device is already gone, so some properties are probably missing or null. Building the object can then fail, and the stale port stays in ConnectedComports and in ProfileService. On top of that, TryGetPropertyValue calls ToString() straight on GetPropertyValue's result. It only catches ManagementException, so a null value throws a NullReferenceException instead of returning null.

Matching only needs the PnPDeviceID, so I'll read just that through TryGetPropertyValue, default it to an empty string, and dispose mbo in a using block. I'll compare that ID against both the cached SerialInfo entries and the profiles. A null-conditional ToString makes a null property read as null. An empty ID matches nothing, which is harmless. I still need to check that other callers of TryGetPropertyValue handle a null return. A test should raise a removal event whose object has only PnPDeviceID set and assert that the port and its profile are removed.